When the excavator colour settings window runs short of memory while building its controls, it collects garbage and starts the build over. If memory is still short, it loops this way with no end. The controls half-built by the failed attempt are also left behind, still wired to their handlers. The build should retry once from a clean state and then let a second failure surface.

Today the OutOfMemoryException handler in AddControlsAndCreateObjects shows two message boxes: one says the exception was caught, the other gives the total memory from GC.GetTotalMemory. It then forces a collection and restarts the whole build. The comment above it admits that a second shortage is caught and retried the same way, so nothing bounds the loop. A further problem is that SelectButton, BackButton and ExcavatorColorListBox may already exist from the failed pass. SelectButton and BackButton still carry their Pressed subscriptions, so the rebuild stacks new objects on top of them. Those leftovers also hold memory that the collection cannot free, because the fields still reference them.

I'll add an instance flag. The first catch sets it, and a second catch rethrows with a bare `throw` so the stack is kept. I prefer this to a retry counter because a single retry is all the task asks for. Before collecting, I'll unhook SelectButton_Pressed and BackButton_Pressed, dispose each control that is not null, and set the fields to null, since any of them may never have been created. The comment needs updating to say the exception is passed on. The same handler exists in the TorlaLin version of this window and needs the identical fix. A test should force two failures and expect the exception to propagate after exactly one restart. It should also check that the restart leaves one set of controls with one handler each.